The workstation controllers and some of the framework and legacy command code are full of explicit casts that do nothing. Values are cast to `object`, to `IScriptDocument`, to `IDynamicObject`, and to interfaces they already implement, and `null` is cast to `LinkingText`. These casts add noise and hide what the code is actually doing. They should be cleaned out so the code reads plainly, while behaviour, overload choice and conflict detection stay exactly as they are today.

In this controller, three spots carry casts that do nothing. Two are `(object)` wrapped around `dynamicObject.GetAttributeValue(...)`. One feeds the conditional that swaps in `BogusBitmap` for `StandardAttributeIds.DocumentPageImage`, and the other is passed to `ProcessFieldValue("Value", ...)`. The third is `(IScriptDocument)` on `this.appController.CadScriptDocument` before `FindFirstCommandWithName`. Dropping them only helps if the compiler ends up with the same meaning, so I check each one.

For the conditional, `BogusBitmap` and the attribute value need a common type. I expect `GetAttributeValue` probably returns `object`, which makes the cast redundant, but I need to confirm that in the interface. If it were typed more narrowly, the conditional would stop compiling or would pick a different type. The same check applies to `ProcessFieldValue`. If it has typed overloads, removing `(object)` could change which one is bound, so I look at its signatures. For `CadScriptDocument`, the property has to already expose `FindFirstCommandWithName`, either directly or through an inherited interface, and must not hide it with a different member. The outer cast to `ICadFingerprintBasedCmd` stays because it narrows the type. The other files get the same treatment, and the `(LinkingText)null` comparisons need a look at `LinkingText`'s `==` overloads so the call does not become ambiguous. A clean build plus the existing multi-selection conflict tests should show that attribute conflicts and the page-image placeholder behave the same as before.